The main window's tree now shows only one top-level group at a time. The SDK group is displayed and the tools group is held out of the tree until its button is pressed. Code that still expects both groups in the tree now fails. Saving the collapsed state on close, remembering expansion on minimize and restoring it afterwards all reach for a second top node that is no longer there. The "minimized icon only" menu entry also does nothing when clicked. Both groups' expanded state should be kept as before, and that menu entry should toggle the option.

Right now the form treats `treeView1.Nodes[0]` and `treeView1.Nodes[1]` as the two designer groups. There are four places that do this:
- On load, the `TreeNode1Closed`/`TreeNode2Closed` settings decide which of them to expand.
- `FormClosing` writes their `IsExpanded` state back to those settings.
- The resize handler copies both into `nodeExpanded` when the window minimizes.
- The restore path expands them again from `nodeExpanded`.

`initializeCustomComp2` now pulls `Nodes[1]` out into `hiddenTopNode` and calls `Remove()`, so `Nodes[1]` no longer exists and every one of those accesses would go out of range. On load the `try` would swallow the error, but it would also skip the `f1HelpProvider` setup that comes after it. On close and on minimize, probably nothing catches it.

The fix is to point each second-node access at `hiddenTopNode`. I am not rebuilding the tree or indexing by text or name, because the node object keeps its children and state while detached, and it is the same object that gets shown again later. Expanding or reading `IsExpanded` on a detached `TreeNode` probably just stores the flag until it rejoins a tree, but I need to check that the state survives when it is reinserted. I also update the comment near the load code, so it no longer claims both nodes come straight from the designer.

There is one point I still need to check. The comment describes `Nodes[0]` as "the shown group", not the SDK group. If the button handler swaps which group sits in the tree, the two settings would then follow what is on screen rather than a fixed group, so the swap logic needs a look.

Separately, `minimizedIconOnlyToolStripMenuItem_Click` is empty. I set `MinimizedIconOnly` to the opposite of the item's `Checked`. That only toggles correctly if the item does not have `CheckOnClick` and the property setter updates `Checked` itself, and both still need confirming.

A test should cover four things:
- Closing with both groups in different states must not throw and must store the right flags.
- Minimize followed by restore must keep expansion.
- Reloading must reapply both states.
- Clicking the menu item must flip the setting once per click.